The daily opening cap for each account and instrument root converts minis to micros (one mini counts as 10) in two separate places, namely the query that computes how much is already open and the "rearmar tope" reset. If one path forgets the factor, or applies it twice, the cap allows or blocks the wrong amount. The "opened today" count should come back already in micros wherever it is used, so every caller gets the same units and the cap behaves the same everywhere.

Right now AbiertosHoy walks today's executions for an account and root. It counts only the contracts that made the position grow, so going from flat through +2, +1, -3, -1 counts 4, and it returns that raw number. The two callers each multiply it on their own by JBContratos.EsMicro(raiz) ? 1 : 10. One is the method that works out what is currently open after EnsureCupoDelDia. The other is the rearm routine that rebuilds bases[k] for each key in cupoBase. Today the factor happens to match in both, but the duplication is fragile. Any new caller of AbiertosHoy would get minis where the cap logic expects micros.

I'll move the conversion into AbiertosHoy, apply it to the final total it returns, and drop the multiplication at both call sites. The alternative is a shared helper that wraps the call and multiplies. That still leaves a raw-unit function that anyone can call by mistake. Since nobody seems to need the raw count, the function itself should speak micros. I'll update its comment to say the result is in micros and that a mini counts as 10.

Edge cases are few. A null account still gives 0 in the rearm path, and a null account or empty root still returns 0 early in the other path. The factor depends only on the root, so multiplying the total is the same as multiplying each increment. A test should check that a mini root with +2, +1, -3, -1 from flat gives 40, the same sequence on a micro gives 4, and the rearm base matches the current-open value for the same key. I should still search the project for any other caller of AbiertosHoy that may already multiply the result.